The Designer's Modules project no longer builds against the current shared libraries. Enum members such as `EnumSaveState.NOT_MODIFIED` and `NEW` are gone, and several `using` directives point at namespaces that are no longer referenced. The product editor modules need to compile again, with their behaviour unchanged.

When the product edit module closes, it calls `removeInsertedFiles()` if `ActualItemObject.GetTotalSaveState()` differs from `EnumSaveState.NOT_MODIFIED`. The business layer's save-state enum now seems to call the "nothing changed" state `UNCHANGED`, and sibling files use `INSERTED` instead of `NEW`. So this comparison has to use `UNCHANGED`. The comment's meaning stays the same: inserted files are discarded only when the product has unsaved changes. A `!= UNCHANGED` check also means any future non-unchanged state triggers cleanup, which fits that intent.

This file also imports `GUI.UrlReferences`, `Utils`, `SQLFileSystem` and `DynSql`. These are probably dead or unresolved now. I'll drop them, but I still need to confirm that nothing here depends on them. The same renames reach other files: product type members, `SQLLevels.Products`, `LabelPosition.Above`. To pin the behaviour, a test should check that closing an unmodified product keeps the inserted files and closing a modified one removes them.